Co-op controls live only in the mod's own overlay window, so players have to leave the game's menu to reach them. The game's own menu should also offer co-op: a Co-op entry on the title screen, a co-op pause page, and co-op settings.

Right now the runtime component owns Net, the CoopMenuUI Window, Reconnect, Transfer, Mods and the per-frame ticks for items, wallet, teleport, pause and voice. Apart from GameMenuPause, nothing hooks the game's own menu, so the overlay is the only way in. I want a separate object for the in-menu pages, not more code in CoopMenuUI. It needs the runtime and the existing Window so its entries can reuse the overlay's actions rather than copy them. I construct it in the setup method right after the pause handlers are registered, so Window already exists, and expose it as an internal GameMenu property.

The menu pages probably need per-frame updates to track connection and pause state. So GameMenu.Tick() runs in the update loop alongside the other ticks, before Pause.Tick(). GameMenu has to exist before the first Tick, or that call fails. The Harmony patches go in the plugin entry point in their own try/catch, reporting "Game menu" to PatchHealth. That way a broken menu hook does not stop GameMenuPause or later patches from applying. A test should check that the title Co-op entry and the pause page appear, and that a failed patch leaves the rest of the mod working.